The parameter of ToDictionary, which takes a SerializableGuidMap, is named `list`, even though the argument is a map of keys to values. The name misleads anyone reading the method or its callers. It should be named for what it is, with behaviour left exactly as it is.

ToDictionary builds a KeyedFlags<Guid> from a SerializableGuidMap. It returns an empty result when the argument is null or its Values are null or empty, as decided by CollectionHelper.IsNullOrEmpty. Otherwise it walks the indices of Values and assigns each Values[i] under Keys[i]. The parameter is called `list`, which suggests a sequence rather than a paired key/value structure. I'm renaming it to `map` throughout the body, including the null check and the loop, and changing nothing else.

The summary comment still says "a null list", so it could be updated to match. Callers that pass the argument positionally are unaffected. Any call that uses the named argument `list:` would stop compiling, so I still need to search for that. Existing tests of the null, empty and normal paths should keep passing unchanged. The loop still indexes Keys by the length of Values, so a Keys list shorter than Values would still throw, just as it does today.